The pixel clean-up routine that trims stray specks from a cutout is hard to follow because of its variable names. The pixel buffer is a single letter, the mask of pixels that survive is named as if it held only a lamp core, and a variable called y is really a flat pixel index while the actual row is called yy. Anyone checking the neighbour test or the alpha thresholds has to decode these first. I want the names to say what they hold, with the cutout output left exactly as it is now.

CleanCutout copies the source into a Pbgra32 byte array, labels connected groups of pixels whose alpha is at least 20 with a flood fill, and marks each group as kept when it reaches Math.Max(10, largest * 0.004) pixels. It then builds a boolean mask of kept pixels and walks every pixel again. Kept pixels stay. Pixels with alpha from 1 to 19 also stay if any pixel in the surrounding 3 by 3 block is kept. All other pixels have their four bytes cleared, and the buffer becomes a frozen 96 dpi bitmap. The logic is sound, but the names get in the way. The buffer is called b. The mask is called lampCore, even though it holds every kept piece, not a lamp. In both passes after labelling, the loop variable y runs over label.Length, so it is a flat index, not a row. Inside the neighbour check the real row is then called yy. Reading "y % width" and "y / width" as column and row of something already called y is where a reader stumbles.

My plan is a rename only. The buffer becomes pixels, the mask becomes kept (which matches the existing comment about "a kept piece"), the flat loop variable becomes index, and the row derived from it becomes y, so it pairs with x. I am not restructuring the loops, for example by folding the mask into the keep lookup or merging the two passes. Those changes would alter what a reviewer has to verify, and the aim is output that is byte for byte the same. Thresholds, loop bounds and the Array.Clear call all stay as they are. Only the identifiers they touch change.

Scoping needs care. The flood-fill loop already uses x, y, yy and xx for its own coordinates. Reusing y and x as the row and column in the later neighbour check is fine only because they are declared inside a separate for body that is a sibling of the flood fill, not nested in it. I will confirm that no y or x is declared in an enclosing scope, since C# rejects a local that conflicts with one in an enclosing scope. The names my and mx for the neighbour row and column stay as they are, because they no longer clash with anything confusing. Every use of b has to move to pixels, including the alpha reads in both flood-fill tests, the clear, and the BitmapSource.Create call. A missed one would not compile, so the compiler catches that case.

Nothing outside the method should need to change. The signature, the return type and the freeze are untouched, so callers see no difference. The comments already describe kept pieces and faint pixels, so they read better against the new names without edits.

A test should pin down that the output is identical. It can feed a small hand-built Pbgra32 image and compare the result bytes exactly. The image should hold one large opaque piece, a tiny opaque speck below the size bar, a faint pixel touching the large piece, a faint pixel out on its own, and pixels on the image border, which exercise the Math.Max and Math.Min clamps. The expected result is that the speck and the lone faint pixel are zeroed, the adjoining faint pixel survives, and the bitmap reports 96 dpi.